When the player breaks free from a grab while another enemy elsewhere is carrying a different enemy, the escape can go to the wrong enemy. The other carrier reacts to the player's escape: it takes the escape for itself, drops its pending throw, and can leave the player's real carrier unaware. Then the player may never actually get free. Only the enemy that holds the player should respond to the escape, and other carriers should finish their own throws as usual. A match test should cover this.

In EnemyControl's update, the break-free branch fires for any enemy with at least three children whenever the player's isMustGetOut is set. It does not check that the player is parented to that enemy. An enemy carrying another enemy passes the child count test too. If it updates before the real carrier, it clears isMustGetOut, calls BreakFree and stops its own DelayThorw. The true carrier then probably never sees the flag. The bystander also keeps holding its victim indefinitely. The fix is to require player.parent == transform as well. The child count alone can't tell what is carried. I also want to look at the raycast branch, which returns on the player's isInvincible even when the hit isn't the player. That should be gated on the hit's Player tag. The Rigidbody constraint assignment in PlayerControler overwrites FreezeRotationX instead of combining the two flags.

The existing break-free test only places one facing enemy, so it cannot show the bug. I'll give Facing an index parameter so the player's grabber can be a later enemy, 7. Enemy 0 is placed to carry enemy 1, and the test comment records that enemy 0 updates before the player's carrier. The wait loop must run until both grabs have happened, not just the player's.

The test should assert three things. Enemy 1 is parented to enemy 0 before the click. The tap still produces exactly one "玩家挣脱" and the player survives. After the final wait, enemy 0 has let go of enemy 1, which shows its throw wasn't cancelled by the player's escape.